The automatic-player tests in the BattleTech test suite depend on games lasting several turns. The helper waits for a given log marker such as "Orden Turno 3" or "Orden Turno 2". If a game ends before then, the helper spins until its timeout and the assertions fail. The tests should stop waiting once the game is over and check milestones that every game reaches, so they stay reliable and quick however a match turns out.

The `jugar` helper places the two mechs at map row and column 0 and 7. It then pumps `Application.DoEvents()` until the log contains the `hasta` marker or the 60-second limit runs out. If a mech dies early, "Orden Turno 3" never appears. The loop waits out the full limit and `Assert.Contains("Orden Turno 3", log)` fails, even though the program played correctly. The test for a missing executable has a similar weakness: it waits for "Orden Turno 2", so it needs a whole turn to finish on default actions. I will add "JUEGO TERMINADO" as a second exit condition for the wait loop. The first test will then accept either the turn-3 marker or the end-of-game text. It still requires "Andar hasta" for Jugador 0, because that move happens in the first movement phase in any case.

For the test with no executable, I will not also accept game-over. I will wait for "Fase Ataque con Armas Turno 1" instead, because any game passes through it, and that still proves the default action let play continue. The networked test in the other file moves to the same weapons-attack milestone. Because of that, its "Jugador 1 Andar hasta" check and its turn-2 markers go, and "Fase Reacción" and "Fase Ataque con Armas" are checked in their place.